A table's own repeat-headers setting is ignored when the grid renders rows: whether a column header is written again before a row depends on a grid-wide value. Each table, including child tables, should honour its own setting, inheriting from its parent or the grid when left unset.

Today the header-repeat decision reads this.a().e() for every row. That is probably the grid-level repeat-headers value, so a child table that sets its own value has no effect. For child tables, whether a header was already written is tracked through this.a().bfq(): it is queried with bgo and recorded with bgn(Row.Table). Root tables use the plain tf flag instead. I want the decision to come from the row's own table, resolved through its parents up to the grid default. I will add a lookup on the table that does this resolving and call it in both places where e() is compared now.

With that in place, I switch child tables to the same tf bookkeeping that root tables use. The two branches then test the same thing. I keep them separate for now so the intent stays readable. One thing still needs a look: tf is a single flag, so I must check that it resets correctly when rendering moves between different child tables. If it does not, a False table could suppress headers for a sibling. Once this is done, the tracker behind bfq() may be unused elsewhere, and I will check before removing it.

Tests should cover:
- a child table set to True writes a header before each row;
- a child table set to False writes the header once;
- an unset child inherits its parent's value;
- a root table's behaviour does not change.